The directory outline control only works with Windows-style paths. Its root node is always a drive letter followed by a colon and a backslash, its path handling splits and joins on backslashes, and the drive setter rejects anything that isn't a letter from A to Z. On a system whose separator is "/", the tree cannot be built, and clicking a node does not give back a usable directory. The outline should use the host platform's root and directory separator so it works on Unix-like systems, while Windows paths such as "c:\windows" keep behaving as they do now.

Right now the control assumes a drive-letter filesystem in several places. BuildTree seeds the outline with Drive + ":\\". The Drive setter upper-cases the character and rejects anything outside 'A' to 'Z'. BuildOneLevel and Click both look for the pattern colon-backslash-backslash in a node's FullPath and delete one backslash. The walking code strips a leading '\\' and splits on '\\'. None of this can produce or parse "/tmp". Also, with a '/' separator the drive check stops the control from ever holding a valid "drive".

The doubled separator is there because FullPath joins a node to its parent with the outline's item separator. The root node already ends in a separator, so "c:\" joined to "windows" gives "c:\\windows". I'll set ItemSeparator in the constructor to the platform's DirectorySeparatorChar. That makes FullPath join with "/" on Unix and "\" on Windows, and "/" plus "tmp" becomes "//tmp". The repair then needs to look for two separators, not for colon plus two separators, because a Unix root has no colon. The index arithmetic also has to change. Pos presumably returns a 1-based position. With the old three-character pattern the match pointed at the colon, so Remove(N + 1, 1) dropped the second backslash. With the two-separator pattern the match points at the first separator, so Remove(N, 1) drops the second. That keeps "c:\\windows" turning into "c:\windows" on Windows, and it turns "//tmp" into "/tmp".

For the root node I'll use Path.GetPathRoot(FDirectory) instead of rebuilding it from Drive. This gives "c:\" on Windows, the same as before, and "/" on Unix, with no special cases. I'll keep the Drive property, but the setter should accept the separator character itself as a drive, so that the Unix root is not rejected. The alternative would be to detect the OS and branch on it in each method. That would duplicate the logic, and the platform path APIs already give me what I need.

The trailing-separator check in BuildOneLevel and the split in the path-walking code switch from '\\' to DirectorySeparatorChar. The trailing check compares against the char, but the append uses ItemSeparator. These only agree because the constructor sets ItemSeparator to the same value. If a caller changes ItemSeparator later, they no longer match, and I should keep that in mind.

There are some edge cases. GetPathRoot returns an empty string for a relative FDirectory, and probably something like "\\server\share" for a UNC path. A leading doubled separator in a UNC path would match the repair and be collapsed, so I still need to look at how UNC paths reach this code. The walking code indexes Temp[0] on the assumption that something is left after the root. On Unix, Temp is "" when the directory is just "/". The existing comment notes this assumption, and I'll check that the loop guard covers it. Windows' alternate '/' separator is not normalized.

Tests should cover both platforms. On Unix, setting Directory to "/tmp" should build a root "/" with a "tmp" child, and clicking that child should set Directory to "/tmp", not "//tmp". On Windows, "c:\windows" should still give a "c:\" root and round-trip through Click unchanged.